In the construction UI, the code that positions the craft-ingredient chooser popup stores the craft table panel in a local called `uiMask`. That name says it is a mask when it is the craft table. Rename it so the code reads correctly, with no change in behavior.

When `BuildingCraftSetting.HasUnFixedIngredient()` is true, the code takes `Panel_ChooseCraftIngredient` and `m_UIPanel_CraftTable` from `UIManager.Inst.UIView_Game_Construction`. It converts the point at the table's `actualWidth` for x and `actualWidth / 2` for y to root coordinates with `LocalToRoot`. It then shows the chooser as a popup on `GRoot.inst` and moves it there. The table is held in a local named `uiMask`, which is misleading: anyone reading it would look for a mask component that does not exist. Renaming it to `craftTable` fixes that.

This is a pure rename inside one method, so it cannot affect other code. The y coordinate uses width rather than height, which looks odd, but I leave it alone so this stays a readability-only change; it probably deserves a separate look. A related rename in the turret equipment code goes along with it. There is nothing new for a test to pin down; the popup should appear exactly where it did before.